Clearing notifications of one type while one of that type is on screen is done by a separate copy of the queue-rebuild loop, duplicated from the public method that removes a type. The two copies differ only in whether the displayed head is kept for its hide tween to dequeue. I want one shared routine, so that future fixes land in one place.

The method containing the first hunk checks whether the head of notificationQueue has the given type. If so, it calls HideCurrentNotification and then rebuilds the queue by hand. The rebuild always keeps index 0, because the hide tween probably dequeues that entry itself, and drops every other entry of that type. removeNotificationType does the same rebuild, but it also drops the head, as its comment states. The loops are nearly identical, so I'll fold them together by giving removeNotificationType an optional keepDisplayed parameter that defaults to false. It switches to an indexed loop and keeps index 0 when the flag is set, and the comment gets updated to match.

The false default keeps every existing caller's behaviour. The hide path passes true. I thought about a separate private helper, but a defaulted parameter is smaller and sits next to the documented behaviour. Tests should check that with keepDisplayed the head stays and later entries of that type are gone. Without it, all entries of that type go. The order of the remaining entries must be preserved, and an empty queue must not throw.